When the video button is reset again before its grayed-out wait has finished, it re-enables too early: the wait from the earlier reset still ends on its original schedule. A reset should always gray the button for its full period, however recently the last reset happened.

In Update, a timer of exactly 0 marks a reset. The button's Button component is disabled, its Image goes gray, and buttonActiv starts as a coroutine. The timer then grows, so this fires once per zeroTime call. The coroutine from an earlier reset is never stopped, though. If zeroTime is called half-way through a wait, that older coroutine finishes on its own schedule and probably re-enables the button before the new wait is over. The fix is to call StopAllCoroutines just before starting buttonActiv again. That drops the stale wait and keeps a single wait running.

I could store the Coroutine handle and stop only that one. This component probably runs no other coroutines, so stopping all of them is simpler, but I should check that before relying on it. The test should reset about half a second in, check that the button is still disabled a little past when the old wait would have ended, and check that it is enabled shortly after the new full period.